Singleton access across the scripts is needlessly verbose. Both the base class and every caller spell out `SingletonMonobehaviour<CameraControl>.Instance` and similar instead of `CameraControl.Instance`. The code should read plainly, with behaviour unchanged: same lazy lookup, same reset on destroy.

Inside the generic base class, the `Instance` getter and `OnDestroy` qualify the static field as `SingletonMonobehaviour<T>.instance`. Within the class itself that prefix adds nothing, because unqualified `instance` already binds to the same per-T static field. I'm dropping it in the null check, the `FindObjectOfType(typeof(T)) as T` assignment, the return, and the reset in `OnDestroy`. The semantics stay identical: the first access searches the scene, later accesses return the cached object, and destruction clears the cache.

Callers are the larger part. Each subclass such as CameraControl, MusicPlayer, CFLogic or ScoreManager inherits the static `Instance`, so `CameraControl.Instance` resolves to the same member as the fully generic form. I'm rewriting those call sites rather than adding per-class static shortcuts, which would duplicate state. This only works where the class actually derives from `SingletonMonobehaviour` of itself, and each target probably does, but I still need to check each one. Other singletons, such as SoundEffectPlayer and SettingsManager, are already called as `X.Instance` and need no change. A compile plus a smoke run through the title, mode-select and game-set flows should confirm nothing changed.